A rider standing on a rotating platform should turn with it about the world vertical axis. Today the rider's turn is applied about its own up axis, so once the rider is tilted its heading drifts away from the platform's and pitch or roll can creep in. The rider's yaw should match the platform's and its horizontal offset from the platform centre should turn with it. The level pieces also have little coverage: rotating objects, waypoint movers, switch-driven waypoints, switchable props and saved values. They need tests that pin down how they behave, including after a respawn.

In `MovingObject`, the rider's new position is blended toward where the platform carries it, using `weight`. The yaw applied is `Mathf.DeltaAngle` between the previous and current platform Y angles, scaled by that same weight. That yaw goes through `rider.transform.Rotate`, which by default turns about the rider's local axes. The position math works in world space, but the rotation does not. That only lines up while the rider's local up happens to equal world up. For a rider that is pitched or rolled, such as a camera looking slightly down, a local-Y turn is not a turn about world vertical. The heading then lags or overshoots the platform, and some of the turn leaks into the other angles.

The fix is to pre-multiply the rider's rotation by `Quaternion.AngleAxis(yaw * weight, Vector3.up)`. That turns the rider about world up while leaving its own tilt relative to the horizon alone. Calling `Rotate` with `Space.World` would do the same thing. I prefer the explicit quaternion because it reads like the world-space position carry just above it, so both halves of the carry clearly use one frame. The `DeltaAngle` wrap handling and the weight blending stay as they are. Only the axis the yaw is applied about changes.

The first new test puts a standing scene camera, marked as a rider, on a box that spins at 90 degrees per second. After two seconds the rider's yaw should match the platform's within three percent. The rider's horizontal offset from the platform centre should equal (-0.5, 0, 0) rotated by that yaw, within a small summed tolerance. Checking only x and z keeps the test about the horizontal carry, not about any vertical settling of the rider.

While I am adding tests, I want the other moving and switching pieces covered too, including their respawn handling.

- **`RotatingObject`:** with a speed change it should reach a known angle after three seconds. After a respawn it should ease back in, turning only a few degrees in the next 0.9 seconds.
- **`WaypointMover`:** it should loop over three points with one-second transitions, so it is midway along the second leg at two seconds and coming back at three. With `switchOffWhenReached` on the middle point and a `startPercentage` of 0.5, a respawn should leave it parked exactly on that point.
- **`WaypointSwitched`:** it should sit on its off waypoint, travel halfway in half a transition after `SwitchOn`, arrive, and return on `SwitchOff`. A respawn while switched on should snap it straight to the on waypoint even when that waypoint's transition time is long.

The switchable props are simpler. `SwitchableMaterial` should show the on material at start and swap to the off one. A laser should start inactive and become active when switched on.

For `Savable`, the test pins the prefs key, which includes the player-name prefix. A second `Savable` with the same name should keep the stored value rather than its own default, and writes through one instance should be seen by the other. `SavableSwitcher` should enable and disable its two object lists by comparing against `compareToInt`, and flip them after `ForceUpdate` once the value changes.

None of these tests should depend on frame timing beyond what `Engine.Run` drives. Where timing matters, I use ranges or tolerances. I only assert exact positions where the component is meant to snap or stop.